In a level, the bubbles do not settle against the walls on screen. The board moves and stops them with its own fall step, which assumes walls 5 units inside the screen's sides. The walls the level actually places sit elsewhere, are 20 units thick and have nothing for physics to hit. I want bubbles to fall and rest against the real walls under 2D physics. Any scene that builds the board should get those walls with it, so the layout and the physics agree on where the walls are.

Today LevelScene adds a ContectEdge named "Walls" after the UI boxes. It hands it the camera from Scenes.MainCamera and sets all four widths to 20. BubbleManager ignores that object. It runs Settle every fixed step and moves each bubble by its velocity and gravity inside a Walls() rect taken from the camera, inset 5 units at the sides, with a hard-coded rect when there is no camera. So there are two ideas of where the walls are, and they disagree on thickness and position. The walls also have no colliders, so nothing else could rest on them.

I'll move the wall setup into Board. Any scene that builds the board then gets walls too. LevelScene stops creating its own walls, no longer needs to keep the camera, and drops the extra Placeholders argument. In Board I point ContectEdge at Camera.main and keep the widths at 20. I fill its wall transforms through Placeholders, then give each wall a BoxCollider2D: 20 by 1000 for the left and right walls, 1000 by 20 for the top and bottom, so the collider thickness matches the widths. The rival approach would be to keep Settle and fix its inset, but that keeps a second source of truth. In BubbleManager, Settle and Walls() go away. Fresh and RowLength measure from the inner faces of ContectEdge's walls, falling back to the screen bounds when a scene has no ContectEdge.

Several things still need a look. Camera.main must already be tagged when Board runs. The 1000-unit length must cover the visible area at the scene's scale. The bubble prefabs probably need a Rigidbody2D and a 2D collider, or they will fall straight through. A test should build a level and check there is exactly one Walls object with four colliders. It should also check that sorted bubbles stack from the inner floor, and that the row length matches the width between the walls' inner faces.